The code that fills the force-fan and exhaust-fan template combo boxes in the air requirements editor works, but its locals are named initialId, initialId2, item and item2. A reader cannot tell which value or item belongs to which combo box without tracing every line, and the two near-identical blocks are easy to mix up when the code is edited. The variables should be named after the fan they serve, so the pairing with _cbForceFanTemplate and _cbExhaustFanTemplate is obvious. Behaviour must not change.

Right now the method takes the first edited item. If every edited item shares the same ForceFanTemplateId, it stores that value in initialId. It does the same for ExhaustFanTemplateId into initialId2. Then, for each fan template, it builds two ComboBoxItems with the template's Name and Id, called item and item2. One goes into _cbForceFanTemplate and the other into _cbExhaustFanTemplate. Whichever item's Id matches the stored value becomes the selected item. The logic is fine. The trouble is that the "2" suffix is the only thing separating the exhaust path from the force path, and swapping item and item2 in a selection line would still compile.

I am only renaming these locals: initialId becomes forceTemplateId, initialId2 becomes exhaustTemplateId, item becomes forceItem and item2 becomes exhaustItem. I am not folding the two blocks into a helper. Two parallel, clearly named blocks are easy to read, and the existing comment already explains why two separate ComboBoxItem instances are needed (a WPF element can have only one parent). Keeping the structure makes the change easy to review as behaviour-neutral.

Edge cases carry through unchanged. A mixed selection leaves the Guid? null, so nothing is selected. A stored Id that is no longer among the templates leaves the combo box empty, as the comment says. These are all method-local names, so nothing outside this method should be affected, though I should check for similarly named locals elsewhere in the file. A test, if one exists, would check that a uniform selection preselects the matching template in each combo box independently, and that mixed values leave it unselected.